The debug state dump and the current-animation query each work out on their own which character model is active on the player, and they can disagree. If several active "Player" children exist, the dump reports the last one, while the clip comes from the first one that has a clip playing. Both should report the same active model, with that rule defined in one place.

Right now the state dump walks `Scene.Player.transform` and overwrites `model` on every active child whose name starts with "Player", so it ends up with the last match. `Clip()` walks the same children but returns the first active "Player" child whose `Animation.CurrentClip` is non-null, falling back to the player's own `Animation`. Both loops check the same things (`activeSelf`, the `StartsWith("Player")` name), but they pick differently. With more than one active model, the reported model and the reported clip can come from different children. Normally only one model is active, so this rarely shows up, but the copied loop is the real problem.

I'll add a small private helper that returns the first active "Player" child, or null, and use it in both places. The dump prints "none" for null, as it does now. `Clip()` uses the helper's model if it has a current clip and otherwise falls back to `Scene.Player`. This slightly narrows `Clip()`: it no longer goes on to a second active model when the first has no clip. I accept that so that model and clip always agree. Tests should check that with no active model the dump says "none" and the clip comes from the player, and that with one active model both come from that child.